In the demand database configuration editor, paths typed straight into the Location, Soil and Irrigated Acres database text boxes, or into the NRCS soil directory box, are lost when the user clicks Save. Only edits made through the other handlers reach demandConfig. Save should keep whatever paths are in those boxes and refresh the affected grids, so typed paths are not silently dropped.

Right now bClose_Click only hides the window. Its comment says edits are already written into demandConfig by the other handlers. That probably holds for browse buttons or grid edits, but a path typed into txtLocationDB, txtSoilDB, txtIrrAcresDB or txtSoilNRCSDir never reaches the config. Save needs to compare each box with the stored value and apply any change before it hides the window.

For each component I compare the stored database, with null treated as empty, to the text box. Only when they differ do I call SetDB and rebuild that grid's columns and rows, so an unchanged path doesn't trigger a needless rebuild. Irrigated acres also needs SWAP_Project.self.CheckCreateIrrAcresTables called before SetDB so the tables exist first. I still need to check that this mirrors what the existing browse handler does. soilNRCSDir is a plain string, so I just assign it. UpdateUI then runs once before hiding, and the summary comment changes to describe the new behaviour. A test should type a new path into each box, click Save, and check that demandConfig holds the new values and the grids were rebuilt. A second case should leave the boxes as they are and confirm no rebuild or table creation happens, including when the stored database is null and the box is empty.